When a coin goes back to the pool, its periodic check coroutine keeps running, because the call meant to stop it does nothing. Reused coins can then end up with several checks running at once. Returning a coin should reliably end the check started when it was spawned.

Right now the spawn path starts the check with StartCoroutine(Check_Coroutine()), and the return path calls StopCoroutine(Check_Coroutine()). The stop call builds a brand-new IEnumerator, and Unity matches the running routine by reference. So it never finds the one that is actually running. The original check goes on after the coin is pooled, and each new spawn adds another one. Stopping by method-name string would only work if the routine were also started by name, and that would stop every routine with that name and breaks silently if the method is renamed. Calling StopAllCoroutines would be too broad.

So I'll keep the enumerator in a checkRoutine field, assign it as the routine starts, and stop exactly that instance. The field is null until the coin first spawns, so the stop has to be guarded. Transform2Animation does not stop its recording routine at once either, and gets the same treatment. A test should spawn a coin, return it, spawn it again, and assert that only one check loop is running.